For some item types, the parent folder id that the server sends as ParentFolderId is parsed but never reaches the item's regular parent id. Callers reading the parent folder of these items probably get nothing back. The parsed value should land where every other item keeps it.

When the reader meets a ParentFolderId element in the types namespace, this class stores the new FolderId in its own internal parentFolderId field. Several sibling item classes do the same with their own copies of that field. The shared parentId member stays unset. I expect the public accessor reads parentId, so for these types the value is probably lost, and I still need to confirm that. I could add an override that returns parentFolderId, but that would keep two fields meaning the same thing and would need repeating in each class.

The simpler fix is to assign to parentId in the parser and delete each duplicate parentFolderId field. Deleting the field makes the compiler flag any remaining reference, including in the classes I haven't opened yet. That should catch any serializer or copy code that still reads it. A test should parse an item of each affected type whose XML includes ParentFolderId, then check that the parent id matches the Id in that XML.